The GML import/export module no longer builds against the current core libraries. The XSD-to-feature-catalog types now live under the Beldalio.Core.IO.Xsd2FeatureCatalog namespace rather than Novapoint.Core.IO.Xsd2FeatureCatalog. The reader/writer base classes also declare their overridable hooks with protected access, so our public overrides no longer match. The module should compile cleanly against these libraries without any change in how GML files are read or written, how schemas are installed into the feature catalog, or which messages users see. It also should not pull in namespaces it no longer uses.

This class validates GML input and logs Resources.NotValidGMLFormat through the user logger when parsing fails. InstallOrUpdateFeatureCatalog walks schema files with a GMLSchemaProcessor and holds an FCPidAndPath from GeographicXMLFormatSchemaProcessor. It logs InvalidSchemaURI or MaybeCorruptedFile through m_Log when a schema or a GML file cannot be handled. It also overrides GetImportExportSettingsEditor to build a GMLWriterSettingsEditor. All of this references the feature-catalog processor through Novapoint.Core.IO.Xsd2FeatureCatalog, both in a using directive and in one fully qualified global:: type name. The override is declared public.

The build breaks for two separate reasons. The feature-catalog assembly has moved its types to Beldalio.Core.IO.Xsd2FeatureCatalog, so neither the using nor the qualified FCPidAndPath reference resolves. The settings-editor hook on the base class is probably now protected, because C# requires an override to keep the same accessibility. The sibling files hit the same wall: OnRead and OnPreReadCrs in Reader, and the Location setter in the schema processor, all need to drop to protected.

I am renaming the namespace rather than adding an alias that maps the old name onto the new one. An alias would hide the move and leave a misleading name in the code. For FCPidAndPath I keep the global:: prefix and only swap the root. Inside the Cyvovo.Novapoint namespace, a bare Novapoint or Beldalio root could otherwise be looked up relative to the enclosing namespace, and the explicit global root avoids that ambiguity.

While I am in the usings, I am dropping Cyvovo.Core.UI.Logging and Cyvovo.Core.DataSource.QuadriProject, which this file probably no longer needs. I am also shortening the fully qualified Cyvovo.Novapoint.ImportExport.GML.Properties.Resources references to Resources. The logged text stays the same, but I still need to check that Resources resolves to the Properties class. That depends on a using or an alias elsewhere in the file header, and the build will confirm it. Narrowing GetImportExportSettingsEditor to protected also means any outside caller that invoked it directly on this type will stop compiling. I need to search for such callers; the intended path is probably through the base class. In the other files, the Writer and Reader classes become partial. The unsafe IsElementOfType overload that took a native std.ElementTypeHandle pointer goes away, so callers must use the string overload, which applies the same rule.

For tests, the main check is that the module compiles against the updated libraries. Beyond that, a test should install schemas into the feature catalog and confirm an FCPidAndPath is produced for a valid schema. An invalid schema URI and a malformed GML file should still log the same resource messages and be skipped rather than abort the loop. Reading a non-GML file should still log NotValidGMLFormat and return false. The writer settings editor should still be obtainable through the base-class path.